The daily login reward is only credited on the device. When the reward panel opens, the client adds the day's coins, bikinis, rings or items to its local save. The server never records the credit. As a result, a reward can be lost on a fresh install or a new process, and it is not tied to the day the server actually counted. Each login day's reward should be credited exactly once, in step with the server's login record. It should survive a restart, and a second start on the same day should grant nothing.

Today `Reward()` in `CSLoginRewardControlScript` looks up today's `RewardData` from `m_Array` using `m_RewardGroupIndex` and `m_RewardIndex`. It adds the count to the matching save field: total coins, childhood coins, or a bikini, swimring or item slot. It then saves locally and calls `GetReward()` on today's mark. For bikinis, rings and items it skips slots whose count is -1, which marks an owned-forever entry. Nothing in this path tells the server. So the credit lives only in the local save, and the server's view of the user's inventory never includes it.

The reward should be decided and credited where the login day is decided, alongside the `Lreward` push. The client then only shows it. I'll reduce `Reward()` to animating today's mark, which leads to the reward notice, and drop the local crediting entirely. If I kept it, the player would be paid twice once the credit arrives from the server side. Where that credit is applied needs a look. It probably has to read the login reward table, and it must still respect the -1 owned-forever rule that the client used to enforce.

Tests should pin several things:
- On day 2 a wing arrives and on day 3 exactly 200 coins arrive, with the marks and panel position unchanged.
- A new first login yields 500 plus the first day's 100.
- A restart on the same day opens no panel, and after the local wing count is reset it still returns to one wing with the coins intact.
- A day-29 push wraps the group index back to 0.